Skill and AI scripts measure how far apart two positions are by calling a base-class helper called `Value`. That name says nothing about what it returns, so range checks and nearest-target sorting are hard to read and easy to misuse. I want the helper to have a name that clearly means "distance between two points". Every caller should move to it, and targeting behaviour should stay exactly as it is now.

In this healing skill, `HealthSkillInTarGet` builds its candidate list from the enemy and player position dictionaries. It keeps units that are within `MinLengthtoActive`, are not tagged "BuffSupporter", and are not at full health. It then sorts the list by descending distance using `localPosition` and returns `Last()`, which is the closest unit. The distance in all of these checks comes from `Value(...)`, which is probably inherited from the skill base class. The name is opaque: a reader cannot tell whether it returns a distance, a squared distance or something else. This is purely a naming problem. The arithmetic is not the issue.

I am renaming the helper to `DistanceBetween` instead of swapping in `Vector3.Distance` at each call site. That way any project-specific behaviour the helper may have is kept, and so is the single point of definition. The rename has to reach every caller or the build breaks. That includes the other skill controllers, the passive healing controller, and the miner AI, which is not a skill subclass and so probably gets the helper through a different base that needs a look as well. The conditions, thresholds and ordering stay the same. A test should check that the same target is chosen before and after the rename, with in-range and out-of-range units and with full-health units excluded.